The decoder model serialization code and the configuration-variable storage code carry casts that do nothing: values cast twice to byte, byte values cast to byte again, a ushort index cast explicitly to ulong, and small literal CV numbers wrapped in a ushort cast. They make the byte layout and key-building code harder to read and review, and hide where a real narrowing happens. The cleanup should leave the built bytes and storage keys exactly as they are today.

In the Action and Condition serializers, the Constant and Variable branches write the operation or comparer as (byte)((byte)Operation) and (byte)((byte)Comparer), and the constant value as (byte)ValueConst. One cast on the enum is enough, and ValueConst is probably already a byte, since it can go straight into the byte list. The Variable branch already adds ValueVariable.Value without a cast, which hints at the intended style. FromLocomotiveProgrammingFileSoundslotVariable casts soundslotVariable.Id to byte. I expect that Id is already a byte, but I still need to check its declared type before dropping the cast, because if it were wider the compiler would reject the call rather than silently change it.

In the abstract decoder, every page/bank and SUSI key starts as (ulong)index where index is a ushort. Widening ushort to ulong is implicit and zero-extending, so the key stays identical, and the shifts of cv31, cv32 and cv1021 keep their explicit ulong casts because those are needed before shifting. The (ushort)8 and (ushort)7 arguments to GetConfigurationVariable become plain literals; constant ints in range convert implicitly, and I should make sure no other overload now wins resolution for an int argument.

I deliberately avoid touching anything that actually narrows or reinterprets. A test should pin that a Constant and a Variable with the same value still serialize to identical bytes, and that the documented example key, 141287244169473, is still produced for the same cv31, cv32 and index inputs, along with the SUSI example 8389508.